The prize strip stops cycling when there are only a few prizes. With five cards, once every card has been started and the first one is returned to the pool, it never comes round again and the strip empties. Cards should keep looping however many prizes are loaded.

Today Update starts a card only once, guarded by show_tt: on the first frame that the downloads (which finish after Start) have put something in iuc_img_old. After that, the next card is probably launched when the newest moving card passes x=322, taking one from the pool. If the pool is empty at that moment, nothing is launched. A card that returns to the pool later just sits there, because show_tt is already true. With enough cards the pool is never empty at that moment, which is why this only shows up with small sets.

I'll drop the one-shot flag and make the rule depend on state. Start a card whenever the pool is non-empty and no card is heading for x=322. That means iuc_img is empty, or its last card is named "1", which I take to mark a card that has already passed. This covers both the very first start and the stalled case without separate bookkeeping. I need to check that "1" is set exactly when a card passes x=322. Otherwise this would fire every frame or never.

The test should use five cards. It should wait for the first card to go inactive past -500, then require it to come back active near x 480–500. It should also check that the strip still holds five children and that no exceptions occur.